On the hotel host page's Advance tab, the tab's item strip covers the top of whatever item is showing. The hotel owner logic list and its settings panel, the IR learner's delete button and the IR library's compensation field sit under it. Every Advance item should start below the strip so none of its controls are hidden.

Today HotelHostHotelOwnerLogic places lstLogic and pnlSetting at y=12, and its own size is 776×424. The Advance tab also holds the tsAdv strip. The logic control's top is therefore hidden behind that strip. The other two items are docked with Fill and were added after the strip. Bringing LearnerIRControlTmp and IRDeviceLibraryTmp to the front makes them dock after the strip and fill the space below it. That change goes in the hotel host page. The logic control appears not to be docked the same way, so its fix goes in its own layout. I move lstLogic and pnlSetting down to y=78, the top of the pages' block below the strip, and make the control 66 taller (490) so the list and panel keep their 400 height. The left, top and bottom anchors still let them stretch if the host resizes the control.

A test should open a page, pick tabAdv, and click each of the strip's entries 1 to 3. For each one, the shown item's Top plus the Top of its topmost control (btnDelete, numCompen, lstLogic) must be at least strip.Bottom. That catches an item creeping back under the strip. I still need to check that 78 really clears tsAdv's bottom at runtime.